The test helpers have two separate drag implementations. One is `Scene.Drag`, which the dial tests call with a GameObject. The other is private to `Player` and used by scripted "tap" and "drag" steps, which look the object up by name. Two copies can drift apart. We want a single drag routine that both the scripted player and the dial tests use, so every drag behaves the same.

`Scene.Drag` takes a GameObject and finds its screen point through `ScreenPoint`. It presses the pointer at that point plus (x1, y1), then moves in `seconds / Time.deltaTime` steps toward (x2, y2), and then releases. `Player` has its own private `Drag(string name, …)`. It resolves the name with `Host.Find`, returns early if the object or `Camera.main` is null, and then does the same pointer-down, move and up sequence. I'll keep the `Player` version, because it already has the null guards. I'll make it public and have it take a GameObject. The script cases "tap" and "drag" will call `Host.Find(a[1])` themselves, and `Scene.Drag` goes away.

The dial tests then need to call `Player.Drag`. The `Player` version has no default for `seconds`. The rotate3 call in `DialFamilyTests` relied on the old default of 0.5, so I'll pass 0.5f explicitly to keep that drag's duration the same. Turn and the `DialTests` calls already pass durations. One behaviour changes: a null object or a missing main camera now makes the drag silently do nothing, where before it would throw. Probably worth checking that the dial tests still assert real movement, such as the raised block and the rotation angles, so a silent no-op would fail them.